The J19 test for source controller 134 only checks that a recorder source item reports the free disk space of its target's directory. Nothing checks what happens once the controller links to an ingest source: whether it finds a clip that is still recording on that source's recorder channel and shows it as the channel's growing asset, with the right asset item and name. That behaviour is central to ingest monitoring, and a regression there would currently go unnoticed. I want the J19 test to cover it as well, and the test should leave no data behind in the database.

Today the J19 test makes a uniquely named Target row pointing at the temp directory, builds a CSourceControler, gives a recorder source item that target, and checks GetDiskFreeSpace against DriveInfo within a tolerance. The finally block deletes the Target and disposes the controller. Nothing in it uses LinkToSource, and nothing looks at AssetItemIDGrowing or GrowingAssetName on the items in CurrentSourceItems.

To cover the growing asset I need a clip that counts as currently recording on a recorder channel. The comment I'll write states the conditions: the item is created, it has an IN before the SDTI time, and it has no OUT yet. I insert an Asset with the test's unique name. Then I insert an AssetItem joined through MediaItem and SourceItem to the channel named "XT1 REC2", with Type 1, Status 11, LsmSerialNum 1010, LsmID 999 and AssetItemTodLimitIn 0. I'm not fully sure these values match the controller's query exactly; they probably stand for a created clip, and an IN of 0 is earlier than any SDTI time. I still need to check them against the controller's query. Reusing the J19 name for the Asset and AssetItem keeps cleanup simple. Deleting by name in the finally block is enough, and I remove the AssetItem before the Asset.

The SDTI time comes from StatusPollingClient.GetSDTITcIn(), which can be null before polling has started. So before linking I wait up to 30 seconds for it to be non-null, using the existing WaitFor helper. This avoids a race where the growing query runs with no reference time and finds nothing. Before that I look up the ID of the source "ENC1 IN1"; after it I call LinkToSource(id, false, false), and find the item in CurrentSourceItems whose trimmed Name is "XT1 REC2". I trim because the names may be padded.

I'm extending the existing test rather than writing a new one. It already runs in the program domain, owns a controller, and has a finally block for cleanup, so adding to it avoids building that setup a second time. The test name and its comment change to say that it now checks both behaviours.

The test should fix two things. First, the recorder's AssetItemIDGrowing must equal the ID of the inserted AssetItem. Second, its GrowingAssetName must equal the asset name. Together these show the controller picked the right clip and resolved its name through the Asset. Both depend on the test data already linking "ENC1 IN1" to the "XT1 REC2" channel, which I should check. If any other open clip is already sitting on that channel, the result could be ambiguous, so the unique name helps me confirm it picked up the row I inserted.